The summary comment on ValidaTipoHoraMecanico wraps unevenly: one line runs noticeably longer than its neighbours and the next is short. The wanted outcome is a rewrap to a consistent width with the wording unchanged, so the block reads cleanly in review and in the editor.

The XML doc summary on ValidaTipoHoraMecanico says the method closes the mechanic's open time entry at request.HoraFinal, checks it against the shift in horario, splits worked time around breaks, updates the mechanic and service order, and returns true unless it throws a BeltaroException with 412 or 209. That content is correct as it stands. What is off is the wrapping. The line ending "updates the mechanic and the" is longer than the lines around it, which leaves the continuation lines ragged.

I will only move the line breaks so each line ends near the same column. I am not rewording or adding anything, because the text already matches what I understand the method to do. No code, signature or behaviour changes, so there is nothing for a test to check. The only thing to confirm is that the comment still builds as valid XML doc.